In the line-splitting code, the local copy of the buffer text is named `_Buffer`, which differs from the field `_buffer` only by capitalisation. That is easy to misread or mistype. It should get a distinct, descriptive name, and the parsing behaviour must stay exactly the same.

Right now the method turns `_buffer` into a string and stores it in a local called `_Buffer`. It splits that string on `TQProtocolConstants.CHAR_LINE_SEPARATOR` and checks whether it ends with the line separator, which decides whether the last element is an unfinished tail to write back. With the local and the field differing only in case, a stray keystroke could make the code read the live StringBuilder instead of the snapshot, or the reverse. Since the builder is cleared and refilled in the middle of the method, that slip would be a real bug. It also breaks the underscore-for-fields convention.

I'm renaming the local to `buffertext` in its declaration, the `Split` call and the `EndsWith` check. Nothing else uses it, so no other code needs to change. This is a pure rename. Existing tests on partial-line handling should pass unchanged, for example that "a\rb" parses only "a" and keeps "b".